After a skill point is spent, for example by levelling a skill up, the skill-point refill countdown is not set to anything sensible. When the stored recovery time has not passed yet, the countdown keeps whatever it held before, which may be stale or zero. The same happens when the client clock runs slightly behind the server's. The countdown should show a full refill period in that case, so the timer on the skills panel stays believable.

SetPoint compares the stored recovery time with the current time. Once that time has passed, it adds one point per full refill period, caps the total at the maximum, and sets skill_point_ct to what is left of the current period. If the time has not passed, it leaves both the points and skill_point_ct alone. That was harmless while points only ever refilled. Now that a level-up spends a point and the server sends back a fresh user, the "not yet" case is common. skill_point_ct then keeps an old value from before the spend, possibly 0, so the countdown is wrong.

I'll add an else branch that sets skill_point_ct to skill_point_recover_time, meaning a whole period is left, and update the summary comment to say so. I could instead work out the exact remainder from the gap between the two times. But when the recovery time is still ahead, that gap probably reflects clock skew more than real progress, and a full period is the honest, stable value. The points count stays as the server gave it. A test should level a skill up and check that the points drop by one (19/20). It should also check that the countdown reads a full period rather than a leftover value.